The result reveal coroutine in SoratManager takes its two numbers as parameters called `ress` and `exs`. The names say nothing about what they hold, so anyone reading the sprite indexing or the "X" label has to guess which is the result and which is the multiplier. The same coroutine in RashiFalManager has the same problem. Please give these parameters names that describe them and keep the doc comment in step with them. Behaviour must not change.

In SoratManager, `resultScrollAnimation(int ress, int exs, string sl_id)` holds 1-based values. Half a second into the scroll it uses `ress - 1` to pick `resImageList` and `numImageList`, and `exs - 1` to pick `exImageList`. After the 8-second wait it sets `resImagesList[ress - 1]`, `res.text = ress.ToString()` and `resType.text = exs + "X"`. The summary comment already has to explain that `ress` is the result and `exs` the multiplier, which shows the names don't carry that meaning. I'll rename them to `resultNumber` and `multiplier` and reword the comment to use the new names. I'll keep its bounds and its worked example (result 5 at 2x uses resImageList[4] and exImageList[1] and shows "2X") as they are, since the logic doesn't change.

This is a pure rename, so I am not adding bounds checks or a lookup table in place of the index math. RashiFalManager's coroutine of the same name takes the same `ress`/`exs` pair and uses `ress` in its if/else chain and in `spinAngleList[ress - 1]`, so I'll rename it there too to keep the two consistent. The calls pass arguments by position, which leaves the call sites valid, but I still need to search for any other callers. `sl_id` stays as it is. A test should pin down that for a given result and multiplier the same sprites, angle and "NX" text come out as before.